The infinite scroll component is cluttered with explicit conversions that add nothing. Its debug log calls cast their strings to object, and many sums cast ints to float where the compiler would widen them anyway: item positions, recycling offsets, snapping and centring. The clutter makes the positioning maths harder to read and review. I want those redundant conversions gone so the arithmetic reads plainly. Nothing observable may change: layout, looping, snapping, centring and the logged text must all behave exactly as they do now. Matching tidy-ups in other files are part of the same effort.

Right now every arithmetic expression that mixes a float with an integer wraps the integer in `(float)`. That covers the pool-size check in `Start`, the initial `anchoredPosition` of each instantiated item, the recycle positions `num` and `num2`, the snap arithmetic with the sign variable `num`, and the move distance in the item-move method. The `Debug.Log` calls also cast their argument to `(object)`. None of these casts changes the result. A float times an int is already a float, and a string or concatenated string converts implicitly to object. The casts just make the position formulas harder to scan. This is a readability cleanup, and I want it to be behaviour-neutral.

For the float expressions I rely on C#'s numeric promotion. The one thing I need to be sure of is that `ItemScale` is a float. I'm fairly confident it is, because it is subtracted from `m_DiffPreFramePosiiton` and built into `Vector2` components, but I'll confirm its declaration before dropping the casts. If it were an int, products like `ItemScale * i` would become integer multiplication and could lose meaning. The recycle offset `ItemScale * m_InstantateItemCount + ItemScale * m_CurrentItemNo` is safe because each product is promoted on its own before the addition. In the snap code, `x` is a float and `num` is the ±1 int, so `x * num` stays float.

`SetCenter(InstantateItemCount / 2f - 0.5f)` keeps the `2f` literal, so the division is still float division. That matters. The comment says nine items must centre on 4, and integer division would silently move that to 3.5. The `2f` has to stay exactly as it is.

The call I trust least is `SetCenterIndex`, which currently passes `(float)i_Index` to `SetCenter`. With the cast removed, overload resolution decides which method runs. If `SetCenter` has only a float parameter, the int widens and nothing changes. If there is also an int overload, or one taking something like an id, the call would quietly bind to it. So I still need to check every `SetCenter` signature in the class before touching that line. `Debug.Log` has no overload taking a plain string separate from object, so dropping the `(object)` there leaves the same method bound and prints the same text.

I'm not rewriting the expressions themselves. I'll leave forms like `(0f - ItemScale) * i` and the ternary layout as they are, even though they could be simplified. Reworking them would widen the review surface for a change that is meant to be mechanical. Other files get the same treatment, and the same overload and type checks apply there. In particular, any method that receives one of these values, and any place where an int field might really be declared as a float, should be looked at.

The risk is behavioural, so tests should pin down numeric results. Initial item positions should be `ItemScale * i` horizontally and the negated value vertically. Recycling should place items at the same positions in both directions after dragging past one item. Centring for a non-looping pool should give an index of 4 for nine items and 3.5 for eight. `SetCenterIndex` with an integer should land on the same position as before. Snapping with negative and positive remainders should still round towards the nearer item edge.